Our test classes each rebuild the BDAnv schema on their own. They create the base database, then pull individual ALTER TABLE or CREATE statements out of the main menu's source file, one string prefix at a time. For maintenance tests, that means listing every AnvPrm column by hand. The lists drift from what the real update actually does. They also tie every test to the source path of the menu. In addition, the dialog helpers are reached through another test class. I want each test database brought to the same up-to-date schema the program produces, and dialog helpers usable as common test infrastructure.

Right now `BaseParametros` creates BDAnv_000999_2024 from BDAnv.sql through `EsquemaTests.Crear_BD` and stores the connection in `modstrcnnBDANV`. It then loops over a hand-written list of AnvPrm column suffixes: Tab, Tip, RpPlu, Id, the SMTP fields and the mail fields. For each one it asks `SqlDelPrograma` to find the "ALTER TABLE AnvPrm ADD AnvPrm_…" text inside the menu source named by the `strMenu` constant. The summary says this mirrors steps 1, 4 and 19 of the update. Nothing, however, checks that those are all the steps that touch AnvPrm, or that the order matches.

The cause is duplication. InformeTests, FecPluTests and ResumenTests each keep their own copy of `strMenu` and their own list of statement prefixes to replay. Each class therefore carries a partial, handpicked model of what `Verifica_Version` does. When a step is added, or a table gains a column, every list has to be found and fixed. A test can quietly pass against a schema the program would never produce. The shared helper `BDAnvAlDia` builds the database and brings it fully up to date in one place. Each test class then just asks for a current BDAnv under its own name.

I prefer bringing the whole schema up to date over keeping a longer per-class list. A per-class list is exactly what drifts. Applying everything costs a little more setup time, but it is the state a real user's database would be in. Here `BaseParametros` collapses to a single call on the same database name. I need to check whether that helper also sets `modstrcnnBDANV`, since the old body assigned it directly. Two of the sibling classes set it separately through a connection helper, so I should look at what the new helper does before relying on it. If it does not set the connection, this class needs the assignment too.

The second part is the dialog plumbing. The access and year-of-operation tests call `ConsultasTests.AlAbrir(Of T)` to script the form once it shows. Afterwards they rethrow `ConsultasTests.exDialogo`. That reaches into another test class for infrastructure. The other classes are moving to shared helpers such as `Opcion(Of T)`. So `AlAbrir` and `exDialogo` probably belong in a common module too, and the calls here become unqualified. The scripted actions stay identical: a wrong password, then the right one, and 2023 followed by 2024 on the year combo. Only the indentation shifts with the shorter call. `ConsultasTests` itself must stop owning these members, or at least not clash with them, and I still need to confirm that.

For edge cases, `exDialogo` is shared state. If a previous test leaves an exception in it, the next check would rethrow a stale failure. So I should confirm that `AlAbrir` clears it on each use. Tests that share a database name across classes also need care now that full setup is heavier; FecPluTests and ResumenTests guard it with a `bolBase` flag.

The tests should still pin down the same outcomes. A bad password sets an error on `txtPassword` and leaves `modClaveUsuarioAcceso` empty, while the good one sets "0007". The year list starts at "2024", rejects 2023 while keeping "2016", and then accepts 2024. The parameter and mail tests should now run against AnvPrm columns produced by the full update, not against a list copied by hand.